The reprovision and deprovision UI tests each repeat the same three steps by hand: clear the provisioning log box, click a button, then wait for a line of text. The window helper already does the same thing for provisioning. The duplication makes the tests noisier and lets them drift apart. I want all Device Provision button actions in the tests to share one consistent click-and-wait flow. On timeout, the message should say which button was clicked and which log line never appeared.

Right now Provision in the window helper clears consoleTextBox3, clicks provisionButton and waits for "Updated Provisioned Devices List." The reprovision test repeats that pattern for reprovisionButton and waits for "Device is Provisioned Successfully!" The deprovision test repeats it for deprovisionButton with the same "Updated Provisioned Devices List." line. Each copy passes its own ad hoc description to WaitFor, such as "reprovisioning" or "deprovisioning". I'll pull the clear, click and wait sequence into one helper on the window that takes the button name and the expected line. Provision will call it, and so will both tests. I'm not giving each button its own method, because the only differences are the button name and the line to wait for. The WaitFor description can then come from those two inputs, so a failure names the button and the exact text that was missing.

One thing to keep: the log must be cleared before every click, as it is today. Otherwise the deprovision wait could match the "Updated Provisioned Devices List." line left over from the earlier Provision call and return too soon. The tests' later waits and assertions stay as they are. That includes the deprovision wait for the device to leave deviceIothubPair.json.